When several service providers in different countries share the same domain and APN, and the device's country matches none of them, loading the modem tab leaves the country box on whatever country was selected before. The provider list and the selected provider, however, belong to the first matching provider's country. The screen then shows a provider under the wrong country, and saving can write a country that does not go with that provider. The country shown should always be the selected provider's own country.

The matching loop runs in two passes. The first counts providers whose domain and APN match and notes whether any of them also matches the country. The second takes the first provider that meets the chosen rule. When it finds that provider, it sets cmbCountry.SelectedIndex only if there is a single hit, or several hits with a country match. It then refills cmbServiceProviders from listProvidersByCountry[iCountry] and selects the provider. In the remaining case, several hits and no country match, the country combo keeps its previous value while the provider list comes from iCountry. That mismatch is the bug, and SaveInfo probably reads the country from the combo, so the saved country would be wrong too.

The fix is to drop the condition and always select iCountry. The existing comment already says that changing the country fires cmbCountry_SelectedIndexChanged, which selects provider 0. The code that follows still rebuilds the list and selects the matched provider, so that side effect does no harm. If iCountry is already selected, the event does not fire, and the rebuild still leaves the right provider selected. I'm not adding a special case for the no-country-match branch. The first hit is the intended choice there, and it just needs its own country. The isZenIotG3 branch also passes through this block, and it only gains a country selection that agrees with its match. I'll update the method's doc comment to say that the country is selected.

For the test, the existing shared-domain test covers the case where the country matches. I'll add a third, unrelated country and select it in the combo first. Then I'll call LoadInfo with an unknown country and save. The test should check that the shown provider is "Shared " plus the selected country, and that the saved APN, domain and networkCountry all agree with that country.